When the paged list's cursor sits on the last item and that item is removed, the visible page ends up wrong: the removed item may stay visible or the page is left nearly empty. After the removal, the pager should step back a page and show a full page ending at the new last item.

In `OnItemRemoveDelegate` I set `_countUpdatedDelta = -1` first, so `CountUpdated` excludes the removed item, and only then call `ConvertItemIndexToVisiblePageIndex(position)`. That lookup probably checks against the updated count. The last item then looks out of range, the lookup returns -1, and `VisiblePage.Remove` is skipped. When `_cursorItemIndex == position`, `DecreaseCursorItemIndex` moves the cursor back, but nothing puts the earlier items into `VisiblePage`. The page keeps a stale or short window. I'll find the slot first, while the item is still counted, and then set the delta so the rest of the window maths sees the new count. After stepping the cursor back, I refill `VisiblePage` from `_cursorItemIndex` up to `LastItemIndexInVisiblePage()`, stopping at `CountUpdated` so a short final page is not overrun.

The test builds on the existing case where only item 6 is visible on the last page. After `Remove(6)`, page index, visible count, item index and page count should be 2, 3, 4 and 2. The item now at index 5 should be the third visible entry.